When a plan process file fails to load, throwing a NullReferenceException or ArgumentOutOfRangeException or coming back marked not OK, the page shows the error dialog but still carries on as if the file were valid. It should stop after the dialog, because the continued steps run against a bad file.

Right now the catch blocks for NullReferenceException and ArgumentOutOfRangeException call MessageBoxServiceDialog(ActualFilename) and then fall through. The later !FileOk check does the same, and its comment says outright that the page continues with header and scale. Execution then reaches SendNotificationMessage with SetPlanProcessFilePathName and the filename, plus whatever follows it. So a broken file gets announced as the current plan file after the user has already been told it failed.

The simplest fix is an early return after each dialog call. Restructuring into one success flag would also work, but the method already uses separate catch blocks, and returns keep each failure path obvious. I also need to rewrite the comment so it no longer claims the page continues.

It is still worth checking whether any state was set partway through loading before the exception, because that state probably stays set. Tests should check that for each of the three failure cases the dialog appears once and the file-path notification is not sent. A good file should still send the notification.